During data import, the warning "Tax rate must be indicated. Not the tax inc price" pops up once for every row read, so a large file forces the user to dismiss the same dialog over and over. It should appear once per import, before any rows are processed.

Right now the MessageBox.Show call sits inside the while (myReader.Read()) loop, right after the VATAmount column is parsed into amountIncTax with decimal.TryParse. That means the warning fires on every record. It is a modal dialog, so the import stalls until the user clicks through it, and a file with many rows becomes almost impossible to get through. The message itself does not depend on anything in the row. It is a general reminder about how the file should be laid out, not feedback about a particular value.

The simplest fix is to move the call out of the loop to just before it, after the Company is loaded through db.Companies.FindAsync. That keeps the message text the same and shows it exactly once. I considered showing it only when a row's VATAmount looks like a price that includes tax, but nothing in the row tells the two apart reliably, so I'm not adding a check. If the reader has no rows, the message now still appears, which is acceptable. This is UI behaviour, so I'll confirm it by hand: one dialog per import, whatever the row count.